ApiException exposes its error code and message only through the unreadable accessors U() and Y(). Every place that reports an error has to use those cryptic names, which makes the error paths hard to read and review. The accessors should have descriptive names, and all callers should use them, with behaviour left unchanged.

In this file the chunked-encoding parser reports error 164 in two places. One is an empty or illegal chunk-size line. The other is malformed encoding, when ByteBuffer3.S fails against CharsetHolder.awe. Each builds an ApiException, passes its .U() and .Y() to FireError, hands the exception to D, then nulls it. The calls work, but U and Y say nothing about what they return. The same pattern recurs in the Sharefile and Azureblob event-args builders, the certificate-chain check, and retry switches on the status code. So the rename is a project-wide cleanup, not a local fix.

I'm renaming the accessors on ApiException to GetCode() and GetMessage() and updating every caller, including these two FireError calls. The static ApiException.b helper and MonotonicClock.v get the same treatment in other files. Wrapping the old names would leave the obscurity in place, so a straight rename is cleaner.

Nothing about the behaviour changes: the codes, the message text and the D call stay the same. Any caller I miss will fail to compile, so a full build is the real check. A test should confirm that both malformed-chunk paths still fire error 164 with the existing descriptions.